The favorites context menu code casts EDIT_FAVORITE and DELETE_FAVORITE to int every time it adds a menu item. Those ids should be plain integer values that the menu API takes directly. That removes the noisy casts and keeps the ids consistent wherever they are compared to a selected item's id.

Right now OnCreateContextMenu builds the "Favorites Menu" header and adds "Edit" and "Delete" items, passing (int)EDIT_FAVORITE and (int)DELETE_FAVORITE as item ids. The explicit casts suggest these constants are not declared as int, probably an enum or some other numeric type. So every use site has to convert, and OnContextItemSelected probably has to cast or compare against item.ItemId the same way. I'll declare the two ids as int constants where they are defined, which is outside this method, and drop the casts here. The alternative of a helper or extension method keeps the mismatch and just hides it.

I still need to check OnContextItemSelected and any switch on item.ItemId so they match the new int constants without casts. The values themselves must not change. A test should open the context menu on a favorite row and confirm that choosing Edit and choosing Delete each reach the right branch.